The ordering test reaches into the grid's grouping types to check that the unplayed group sits above the played one, tying the test project to the grid library. Each job test also repeats the same first-start setup and quit steps. The tests should stay focused and share those steps.

The ordering test checks real model behaviour: unplaying clears Played and Order, and MoveSongsToPlayed gives the moved song Order 1. It then builds a SongComparer with SortingMode.Recent and compares two Syncfusion Group objects keyed on PlayedBool. That last part exercises grid wiring, not the list model. It is the only reason the file imports Syncfusion.Data and System.Collections.Generic. I drop those two asserts and both usings, and keep the model checks as they are. Whether the group order still needs a check elsewhere, for example through the host-driven screen tests, needs a look.

Alongside this, the job tests each repeat the same setup clicks. These are expand 1, node 2, NEXT and DONE, then picking the /Music entry in PlaylistBox. They also repeat the guarded quit. I move both into one shared helper. It waits for "Step 1/2" before clicking and matches /Music with a word boundary. Every test then waits the same way.